When a user saves or removes a vendor key and the same request then reads the keys back, the read still sees the old cookie from the incoming request, so the new key is missing. Reads within that request should reflect what was just written.

Today ReadAsync in SessionCookieAuthResolver only looks at ctx.Request.Cookies under CookieName and unseals that value, falling back to an empty case-insensitive dictionary. The write path updates the dictionary, removing the vendor when the cleaned value is empty and otherwise setting it. It then writes or deletes the response cookie. The response cookie does not reach Request.Cookies until the next request, so any read later in the same request returns stale keys.

I will store the updated keys dictionary in ctx.Items under CookieName when writing. ReadAsync will check Items first and return that dictionary if it is an IReadOnlyDictionary<string, string>. Items lives for the request, which fits this case better than trying to patch the request's cookie collection. Items must be set even when the last vendor is removed, so the read returns an empty map and does not fall back to the old cookie. A test should write a key and read it back in one request, and the same for a removal.